Hotel search requests to this SOAP supplier garble any non-ASCII characters in the request body, such as accented guest names, city names or other Spanish text. The body is encoded as ASCII while its header declares ISO-8859-1, so those characters reach the supplier as question marks. Requests should carry such characters intact, with a matching charset declaration. Responses and connections should also be released reliably, including when the call fails with a web error, so repeated searches do not run out of connections.

The method encodes pRequest with ASCII.GetBytes, so any character above 127 becomes '?', while the Content-Type claims charset iso-8859-1. The bytes are already lossy, and the declared charset does not describe what is sent. The response side reads with UTF8. I'm switching the request to UTF8.GetBytes and declaring charset=utf-8, so the bytes and the header agree and the request matches how the response is read. ContentLength is already taken from pRQ.Length, which is the byte count, so multibyte characters stay correct with no further change. I chose UTF-8 over fixing the code to emit real ISO-8859-1 because it covers every character and lines up with the reader. Whether the supplier accepts a UTF-8 body still needs a check against its service.

The response is closed only on the success path today, and the StreamReader is never closed. If ReadToEnd throws, both leak. I'm wrapping them in using blocks and keeping the Replace chain the same. In the catch, when the exception is a WebException with a Response, I close that Response too, because an error response left open also ties up the connection. The null-conditional chain handles non-web exceptions and responses that are null. The early return on the "Check-in date" and "Internal Error" text stays as it is.

A test should send a request with accented text and confirm the payload bytes are valid UTF-8 and the header says utf-8. It should also check that ContentLength equals the byte count, not the character count.